The album photo collection interface is named `SDI`, which tells a reader nothing about what it is. Every device backend's album media list implements it, and `QDI.HBB` exposes it. It should carry a descriptive name, `IAlbumPhotoCollection`, so that code reading or implementing album contents is understandable. Behavior must stay exactly the same.

Today `PhotoList` and its counterparts, such as `NokiaPhotoList`, `WinPhoneMediaItemList`, `QInformationMediaManager` and `PhotoEntryList`, declare `SDI` in their base lists. They implement its members explicitly: `Clear`, `RN`, `RemoveAt` and an indexer. In some classes the indexer is written as `SDI.get_SN(int)` and in others as `SDI.this[int]`, and some also implement `OD(object)`. Each of these forwards to the base list. Separately, the explicit `QDI.HBB` getters and another interface's `CB` property return `SDI`. The name appears only as a type reference, so a pure rename is enough. I am choosing `IAlbumPhotoCollection` because it follows the `IAlbumPhoto` naming.

Every explicit implementation has to be re-qualified with the new name. If one is missed, it stops compiling as a member of a non-existent interface, so the compiler will catch it. The member names themselves (`RN`, `get_SN`, `OD`) stay as they are, since callers depend on them. I also need to check the remaining files for declarations and casts that use `SDI`. A full build is the real check here. A test only needs to confirm that `QDI.HBB` still returns a collection whose removal and indexing behave as before.